The tray icon's context menu has no automated coverage. Nothing checks that Open brings up the main window when the program starts in tray mode. Nothing checks that About reports the program's version together with its blocks' versions, including the update tool with its library. Nothing checks that creating demo devices produces the four distinct demo devices, or that Exit actually shuts the program down. I want a regression test that drives each of these tray menu items the way a user would and confirms the visible outcome, so later changes to the frame or blocks can't silently break them.

The test class already drives the real program through cProgram, and an existing test opens the settings dialog and checks its controls. There is nothing yet for the notify-icon menu. The menu lives in cCybeRaMainFrame as the non-public CMS_NotifyIcon field, so the test has to reach it by reflection. It then finds each item by its Name: TSMI_Open, TSMI_About, JT_NTFI_CreateDemoDevices and TSMI_Exit. Clicking by name through PerformClick is closer to a user than calling handlers directly, and it also catches a handler that is never wired up.

Starting cProgram with "/TRAY" should leave MainForm hidden. So I check that it starts invisible, click Open, and check that it becomes visible. About is the awkward one, because it is probably shown modally and PerformClick won't return until the form closes. I start a WinForms Timer before the click. Its Tick fires on the UI thread inside the modal loop. It looks for a visible open form named "FAbout", reads the L_FullVersion label and the DataTable behind the GC_Components grid, then closes the form. If the form isn't found yet, the handler simply returns and tries on the next tick.

For the assertions, the full version label should equal Major.Minor.Build of the executable's assembly. One row in the components table should have a Version ending in ";" plus the update tool assembly's Major.Minor.Build. That pins down the "tool with its library" pairing without my hard-coding the tool's own version string. If About closes before the timer reads anything, version and components stay null and the assertions fail, which is the right result.

Demo device creation is probably asynchronous, so I pump with cProgram.Pump until the TL_Menu tree has four top-level nodes whose cDeviceTreeTag device reports IsDemoDevice. I then require their CommunicationProtocol values to be distinct. That guards against the same demo being added four times. I only look at root nodes, which I believe is where devices sit; that still needs a look. The cast of UIManager.Device to the DeviceManager cDevice type is needed to read IsDemoDevice.

Exit should set program.Frame.IsApplicationClosing straight away. After that I pump until MainForm is disposed, so the test proves the program really ends rather than just hiding. The new usings are for List and DataTable, and for the DevExpress TreeList and TreeListNode types. No production code needs to change, assuming the member names above match the forms.